Once I have played one Runner world and open Leaderboards, the world score lists carry over to the next world. If I join a second world and open Leaderboards again, it can show the first world's best or personal scores, or the toggle is still on from before. Each world's leaderboard should start fresh and show only its own scores. Late server replies for a list I am not viewing should not replace what is on screen.

In the leaderboards panel, OnDisable clears worldBestLeaderboardData and worldMyScoresLeaderboardData. It leaves worldBestScoresToggle and worldMyScoresToggle as they were. When the panel opens again for another world, a toggle can still read as on, so the old selection carries over. OnDBLoadedLeaderboardsMessage also draws whatever arrives without checking which list is selected. For id 0 it always calls DisplayUsers. For ids 1 and 2 it stores and shows the data even if that toggle is now off. A slow reply can overwrite the current view, and it can fill the cache after OnDisable has cleared it. The handler is subscribed to DBLoadedLeaderboardsMessage and is never unsubscribed, so it can outlive the panel.

My fix has three parts. OnDisable resets both world toggles with SetIsOnWithoutNotify(false), which does not fire their handlers and so does not start a reload while the panel closes. The handler ignores id 1 and id 2 replies unless the matching toggle is on. It still caches user data but only displays it when usersLevelsToggle is on. I also add an OnDestroy that unsubscribes, matching the other UI classes. The test should join a second Runner world, reopen Leaderboards, and find only the heading and no score rows for that new world.